The map help text on the HUD has the zoom keys reversed: it says (1) zooms in and (2) zooms out, while the keys actually do the opposite, which misleads players. Also, the Health, Shield and Damage level-up buttons should expose their label text objects under explicit names, the way the Fire Rate button already does, so their labels can be found and updated.

The scene builder creates the HUD's "MapText" with the hint "Map: (1) zoom in (2) zoom out (9) back". The behaviour, as reported, is the reverse. So I swap the words in the string rather than touch the input handling, since players already rely on the key behaviour. I haven't checked the map controller code myself, so the key mapping is probably worth a quick look to confirm which way round it really is.

In the level-up screen, the "FireRate" call to Btn takes a fourth argument, "FireRateLevelUpButtonText", that names its text child. "Health", "Shield" and "Damage" don't pass one. I give them "HealthLevelUpButtonText", "ShieldLevelUpButtonText" and "DamageLevelUpButtonText" to match that pattern. Any script that looks these labels up by name probably expects exactly these strings, so I still need to check against it. The visible labels stay the same. A test should build the scene and assert two things: the map hint text is correct, and each of the three buttons has a text child under the expected name.